A store's POS has no way to hold a rule file and its job templates as a business object, so it cannot build jobs from that rule file and name them consistently. It needs that object, named after the rule file's base name, so a store-side job generator can use it.

BusinessObject today carries a name and a JobCollection, and nothing that says where its jobs come from. A store-side generator needs the rule file path, to generate jobs from it, and that file's job templates, to match foreign fields to template tables when it looks for prerequisite rows. I add RuleFile and JobTemplates as properties that JSON serialization skips when null, so business objects that carry only jobs serialize as before. I also add a static ProcessRuleFile that fills the name, the path and the templates from JobTemplate.Load. Keeping this on the model, rather than in the generator, lets callers load the rule file once and reuse it.

The name is the file name without its extension. I turn backslashes into forward slashes before taking it so that Windows-style paths give the same name on any platform. Tests should check that name for both separator styles, and that a BusinessObject built without a rule file still serializes without the two new fields. Clone probably still needs a look to see whether it should copy the new properties.